In the CoronaVeo driver, the code that handles relay and flow messages and the device-ready preflight check keeps what `Driver.Relay` and `Driver.Channel` return in interface-typed variables. These should use the driver's own Corona relay and CAD channel types, so the code matches what those accessors now return and builds cleanly.

Today the message parser's relay case stores `Driver.Relay(ich)` in an `IRelay`. The FLOW case stores `Driver.Channel(0)` in an `IChannel`, and so does `CheckDeviceReady`. The relay case then sets `relay.State`. The ready check reads `channel.DetectorFlowState`. These members probably belong to the driver's own `Corona_Relay` and `Corona_CadChannel` classes, and the accessors probably return those concrete types now. The interface-typed locals then either do not compile or hide the members the code uses. I want to check this against the accessor signatures.

The simplest fix is to declare the locals with the concrete types. The other option is to cast at each use, which only adds noise. The null checks have to stay. A relay index that falls outside the configured relays, where "1" maps to relay 0, still yields null and is skipped, and a missing channel 0 still gets through the ready check. The logic itself does not change. A test should confirm that a relay message updates the matching relay's state, that an unknown relay index is ignored, and that the ready check still reacts when `DetectorFlowState` is 0.